Several catch blocks in the PTCalc forms copy the caught exception into a local variable that is never read, and one MessageBox call stores its result in an unused integer. These produce compiler warnings and clutter the code. Remove the dead assignments so the warnings go away. The error-handling behaviour and the messages users see must stay exactly the same.

In this file, three catch blocks around the text-box validation and lookup logic call ProjectData.SetProjectError(ex), assign ex to a local named exception, and then clear the error. A fourth block does the same with ex1 before it sets errp.Tag and the error text. None of these locals is read. In the diagram check, the result of MessageBox.Show is cast to int and stored in num1, which is also never used. The fix is to drop those assignments. Every SetProjectError and ClearProjectError call stays as it is, along with the errp updates and the flag = false path. That way VB-runtime error state and the validation results do not change. Rewriting these handlers as plain catch blocks without ProjectData would be tidier, but it would touch semantics that other code may rely on, so I leave that alone.

The same pattern appears in sibling forms. In one of them, a handler reads ex2.Message, so there the MessageBox has to switch to ex.Message rather than just losing the line. The other forms also get related cleanups, such as dropping redundant casts and inlining a withBlock alias. There is no behaviour to test beyond confirming the project builds without the unused-variable warnings. A quick manual check that invalid input still shows the error provider, and that the missing-diagram message still appears, would confirm nothing regressed.